In TPUIManager, the Android bridge methods that open a web page and write an email cast the current activity to AndroidJavaObject when that type is already returned. The redundant casts add noise and can raise analyzer warnings. They should go, with behaviour unchanged.

OpenInternetWeb and MySetEmail each build an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch "currentActivity" through GetStatic<AndroidJavaObject>. That generic call already returns an AndroidJavaObject, so the explicit (AndroidJavaObject) cast in front of it does nothing at runtime. It is only clutter, and IDEs commonly flag it as redundant. I am removing the cast in both places and keeping the typed local, so the calls to jo.Call with "openweb" and "WriteEmailUs" stay exactly as they are.

I considered switching the declarations to var. That would be just as correct, but I am keeping the explicit type so the methods still read clearly about what the bridge returns. There are no edge cases, because the generated calls do not change. A test can only confirm that both methods still compile and still invoke the same Java methods with the given string. Other casts of this kind elsewhere in the project probably deserve a look, but they are not part of this change.